Two spreadsheet expression bugs need fixing. CannotBeEvaluatedOnServer reports a registered function as unregistered when its name is written in lower or mixed case. SUBTOTAL with function 2 or 102 counts every value, when it should count only numbers, the way COUNT does.

CannotBeEvaluatedOnServer looks the name up in m_Functions exactly as given. The other lookups upper-case the name first, so the keys are probably stored upper-case. That means "sum" is reported as not evaluable while "SUM" is fine. The fix is to call ToUpper before ContainsKey, which matches the other lookups. I'm not switching the dictionary to a case-insensitive comparer, because that would touch how it is built and every other caller. A null name would now throw on ToUpper, but ContainsKey would already have thrown on a null key.

In the subtotal switch, cases 2/102 return values.Count, the same as 3/103. Excel's COUNT counts only numbers. Here Logical seems to derive from Numeric, so I filter with v is Numeric && !(v is Logical). Count(predicate) needs System.Linq, so that import should be checked. Tests should cover a mixed list of numbers, text and booleans giving different results for 2 and 3, and a lower-case name being found.